Opening a folder from a path that ends with a trailing separator sets the current folder in a different form from the folder tree's own paths. The two then fail to match. The current folder should always be stored in the tree's form, so comparisons and the saved last-folder setting stay consistent.

OpenFolder takes the DirectoryInfo FullName of whatever path it receives and stores it directly in CurrentFolder, cfg.LastFolder and tbFolderInfo. FullName keeps a trailing separator if the input had one. The tree items' Tag paths end without a separator, except a drive root like "C:\". So the case-insensitive String.Equals in the selection-changed handler can see "X\Foo\" and "X\Foo" as different and reopen the folder. Any other lookup of the current folder among the tree's paths probably has the same problem.

I'll normalize once, inside OpenFolder. If the full path is longer than Path.GetPathRoot of itself, I trim trailing DirectorySeparatorChar. A root stays untouched, so "C:\" doesn't become "C:", which would mean the drive's current directory. Doing this at the single entry point is better than patching each comparison.

Separately, PrevTV is assigned in the selection handler, and I'm dropping that assignment there. I still need to check where else PrevTV is read or set. A test should show that "C:\Dir\" and "C:\Dir" produce the same CurrentFolder, and that "C:\" stays "C:\".